After the trial screen's daily reset, the stage list can show the wrong states. The progress is gone, so the first stage should be the one to clear and every other stage should be not cleared. Instead, stages can keep whatever state the screen showed before the reset, such as a stage that still looks cleared or a later stage that still looks like the next one to clear. Players then see a misleading trial board until the screen is rebuilt some other way. After a reset, the board should always show exactly one stage to clear, the first, and all others not cleared.

In OperationDataManager, when no recent stage ID can be found, the code marks the first entry of OperationDataTable as StageState.ToClear. The comments explain the intent: with no recent ID, the first scenario counts as the recent one, so the first solvable stage can be flagged. The code then returns straight away. That return skips the progress check that follows, which is where I expect the other entries' ClearData.State to be set from actual progress.

In a fresh session this hardly matters, because the table entries are probably still at their defaults. On the daily reset path, though, OperationMessage.ResetStageCall leads to Stage.ResetTrial and then a new InitStageCall. The table has already been filled from the earlier visit. Only the first entry is overwritten, so the rest keep their old states. That explains a stale board showing a cleared or to-clear stage after a reset.

The smallest fix is to drop the early return and let the first-stage assignment fall through into the progress check. I could instead reset every entry to NotCleared inside that branch before marking the first. But that would duplicate what the progress check presumably already does, and the two paths could drift apart. Falling through keeps one place deciding the states. I still need to read the progress check to confirm two things. First, it must behave sensibly when there is no recent ID. Second, it must not overwrite the first entry's ToClear. If it does overwrite it, the ordering needs adjusting.

The test has to reproduce the stale case, not a fresh table. I'll build a UserState with three operation stages, "300001" to "300003", and give it trial opponents built from serialized TrialOpponent and DeckInfo data. Then I call ResetTrial and push the trial row's first field back by one so it counts as dealt yesterday. I also set story progress to "300001" so the first load has something to show.

Over a Connected session with ServerDataModule, StoryModule, StoryHistoryModule and a listener, I'll wait for the user data. Next I register an OperationSceneController and wait for the first InitStageCall, then clear what the listener captured. After that I dispatch ResetStageCall and wait for the next InitStageCall. The assertion pins the states in table order to exactly ToClear, NotCleared, NotCleared. The listener needs a handler for InitStageCall, and the test file needs the OperationScene, Protocol and Newtonsoft.Json namespaces. It also needs an alias for ClientMV.Data.StageState, because that name is otherwise ambiguous.